Two canopy bugs. A reserve canopy opens with the main canopy's opening characteristics instead of its own. Line-twist states set a speed field that the canopy's actual flight speed does not use, so a twisted canopy barely moves forward. Reserve openings should use the reserve type's settings, twisted canopies should still fly forward, and tests should cover both.

In the opening state, playerScript reapplies the opening characteristics every step. It always invokes "openingCharacteristics" plus setupConfigManager.instance.canopyType, even when isReserveCanopy is true, so a reserve deploys with the main's sink and landing values. The fix is to branch on isReserveCanopy and invoke "resOpeningCharacteristics" plus resCanopyType. That method probably already exists per reserve type, but I should check that the name resolves for every reserve type, because Invoke fails silently on a typo. In canopyScript, lineTwists0 and lineTwistsSevere0 assign totalSpeed = 8f, but the flight speed comes from canopySpeed. I will set canopySpeed to 8f instead.

For the tests, the line-twist case should assert that smoothCanopySpeed exceeds 5 after the twist has turned the jumper. The reserve case should assert that openingGravity, slowLand and fastLand equal 7, 3 and 5. The main's values, a 5.1 sink and landings of 5 to 7, would fail that assertion, so it pins down the fix.